In the neighbour-constrained clustering, a diagonal adjacency between two clusters is recorded in only one of the two clusters' neighbour lists. Because of this, some truly adjacent pairs never get a distance entry, and after a merge the new cluster can lose neighbours. Those pairs are then never considered for merging. Adjacency should count in both directions, both when distances are first set up and after each merge.

Right now InicializaDistancias walks pairs with j > i. It adds a distance row only when row i's neighbour list (column 2 of centroides) contains clusterB. A diagonal pair is listed by one side only. If that side is row j, the pair is skipped even though the two are adjacent. The fix at setup is to also accept the pair when row j's list contains clusterA. Because the loop still only visits j > i, each pair still gets one row. I'm updating the summary comment to say this.

The merge step has the same problem. The new cluster's list is taken from centroides, and _clusterA_ and _clusterB_ are removed from it. A cluster that lists one of the merged units in its own list, while the merged cluster doesn't list it back, is never picked up. So I loop over every row up to longitud and over each comma-separated unit of nuevoCluster. When a row's list contains that unit, I add that row's first unit to vecinos. The existing neighbour loop that follows appears to match entries by unit, so one unit should be enough, but I still need to check that.

Duplicates may end up in vecinos, and the new cluster may even add itself if one of its units lists another. I need to check that the loop after it handles both cases.

A test should place two diagonal cells where only one lists the other, then confirm they get a distance row and can merge.